Some screens have no shared helper for filling their pickers, so each form has to build the lists itself. We need a single-select lookup for HR dictionary entries of a given kind, like the one the checked combo already has. We also need a checked combo listing every order property with all of them ticked. Finally, we need a checked combo listing every invoice type, with the types already linked to a chosen invoice property ticked. Without these, the forms each repeat loading code and the pickers drift apart in behaviour.

The extension class already binds a WinCheckedComboBoxEdit to HR dictionary entries through HRDictionaryFDM().GetBy(kind, string.Empty) and DataSourceIList. A WinLookUpEdit needs the same data, so I am adding an overload with the same body for that control type. That is cheaper than making every form call the FDM itself. I am assuming DataSourceIList is also an extension on WinLookUpEdit, and that needs a check. The order-property and invoice-type pickers do not fit DataSourceIList, because each item has to carry a Tag and a check state. For those I clear Properties.Items and add CheckedListBoxItem entries by hand.

For order properties I call the caller's OrderFDM and its GetProbertyBy(string.Empty), keeping its existing unclear spelling. I add one item per property, using Name as the value and description and Id as the Tag, and start every item checked. For invoice types I loop over the InvoiceVO.InvoiceTypes enum values, so the list always covers the full enum and not only stored data. An item is checked only when the property loaded by GetnvoicePropertiesById has a matching entry in InvoicePropertyTypes. When propertyId is Guid.Empty I skip the lookup and leave everything unchecked, which suits a new property. A null InvoicePropertyTypes collection also leaves items unchecked because of the null-conditional and the == true test. The kind parameter is accepted but not used yet; callers should be checked for whether they expect it to filter anything. The display text comes from GetDescriptionResource, and the Tag holds the enum value so callers can read back the selection.

Tests should pin these down. Every order property appears checked, with the Id as its Tag. An empty propertyId gives all invoice types unchecked. A stored property checks exactly the types it holds. Calling either method a second time should not duplicate items.